Opening the attachments of a suggestion comment currently makes the screen wait on the server, so the interface freezes until the answer arrives. The attachment screen should open at once, show that it is loading, and then fill in the images or the "No hay comentarios en el registro" toast when the server responds. The tests should confirm that the UI does not block on the server.

Today the test taps `list_SugerenciasDetHome 0` and expects the result of that single `Run` to already hold the `SugerenciaDetAdjuntoActivity` header and the first `<img src="data:image/png;base64,` row. That only passes if the attachments are fetched synchronously on the UI thread before the screen is drawn. The same assumption is in the comment case, where the toast and the activity are expected in the tap's immediate output. Once the app loads attachments off the UI thread, that first screen will show only the activity heading, "Ver Adjuntos".

I plan to run the tap through `ConElServidorOcupado`. It holds `Servidor.Cerrojo`, requires the command to return within 5000 ms, and waits for "Ver Adjuntos" while the server is still held. That checks the loading state and proves the tap did not block. After that, `Esperar` polls until the image row shows up. I keep the check that there is no `    1: ` row on the screen `Esperar` returns. For the "Sin fotos" comment I run the navigation and then wait for the toast text instead of reading the tap's output.

The activity still needs to be changed to make the call in the background.